The merged-cell painting code for the grid is hard to read. The long DrawString and DrawImage calls for each text alignment are cluttered with casts on upCount, downCount and totalCount, and on the row height passed to TranslateTransform, that add nothing. The image scaling factor is called yRate even though it is the larger of the horizontal and vertical ratios. The config loader's fallback also passes a cast null. I want this cleaned up so the painting maths is easier to follow and review. Text and image placement, the scaling and the config fallback must behave exactly as they do now.

Right now, each alignment branch of the merged-cell text painter works out a y position from the cell bounds, the row height and three counters. Bottom alignments use downCount. Middle alignments use upCount and totalCount, and top alignments use upCount. Every use is wrapped in an (int) cast. The image painter does the same in its y1 offsets and in cellHeight. It shifts the origin down one row with TranslateTransform, passing an explicit (float) cast. Its finally block undoes the shift with (float)-Height. So the positioning logic is simple, but it is buried under casts.

Before I drop any (int) cast I need to be sure the counters are already int. If one of them were a floating type, the cast would be truncating, and removing it would move pixels. Some lines already require int: cellHeight is declared int and assigned Height * totalCount, and y1 is int and uses upCount. Dropping the casts there only compiles if those values are int, so the compiler will confirm it. downCount appears only inside DrawString's float arguments, so I still need to check its declaration myself. I expect it is int like the others.

The float casts on TranslateTransform are pure noise. CellBounds.Height is an int, and it converts implicitly to the float parameter. Negating the int first and letting the conversion happen gives the same value as the cast form. Integer division in expressions such as (height * totalCount - contentHeight) / 2 stays exactly as it is. That matters because truncation there decides the middle-aligned text position. I am not touching how those subexpressions are grouped.

I am renaming yRate to rate. The value is the maximum of hRate and vRate, and it scales both width and height through BitmapHelper.HighQualityCopyImage, so the "y" in the name is misleading. The rename is local to that block, so nothing else refers to it. I considered pulling the repeated y expressions into shared locals, since the code invites it: the same "Y - height * (upCount - 1)" appears in every middle and top branch. I am holding back for now. Mixing a refactor of the layout maths with cast removal makes review harder, and this pass should be provably behaviour-neutral.

In the config loader, `new ConfigModel((string)null)` becomes `new ConfigModel(null)`. That only stays unambiguous if ConfigModel has a single one-argument constructor that accepts a reference type. If there is a second one, overload resolution fails, or worse, picks a different constructor. I need to look at ConfigModel's constructors before making that edit. The compiler will flag a true ambiguity, but not a silent switch to another overload.

To check the result, I would paint a merged column at each of the nine alignments, plus the default branch. I would use a run that starts above the visible area and a run fully inside it, and compare the drawn positions with the current output. For images, I would cover both the scaled branch and the unscaled branch. That includes the negative y1 cropping path, and a case where loading fails, to confirm the finally block still restores the transform so that later cells are not off by one row. A test should also confirm that a missing or unreadable saved config still produces a default ConfigModel through the same constructor.